Runtime code that works on projects, such as recalculating heading numbers, has no way to get the running program's bug tracker connection through the app host. Every host, including headless ones like the scheduler, should supply it, or state plainly that it has none.

The abstract host base already exposes per-program services to runtime code, such as InlineImageUrlConverter, which is documented as null where no web server runs. The bug tracker connection has no such path. The project recalculation will take it as a constructor argument, so the runtime needs a way to get it from whichever host is running. The runtime cannot reference the program's own tracker module type, so I add a small abstract base in the runtime's BugTracker namespace. The host then exposes a BugTrackerModule property of that type, and the program derives its module from it.

I make the property abstract rather than a virtual that returns null. This follows the InlineImageUrlConverter pattern and forces every concrete host to decide. That means every host subclass needs an override: the main program returns its module, and the scheduler probably returns null. Code that consumes the property must therefore tolerate null. The recalculator currently accepts the module but does not store or use it yet. A test should run the scheduler with its recalculation and image-adjust flags on a real project. It should check that the heading numbers come out as "1" and "2", and that localhost image URLs are reduced to bare file names.